Every access to a shared manager is spelled out the long way, as Singleton<TableManager>.Instance, Singleton<GameController>.Instance and so on, in game code and in tests alike. That is noisy and hard to read. Each manager should be reached through its own type, as TableManager.Instance, and the game should behave exactly as it does today.

Classes such as DecorationViewManager derive from Singleton<DecorationViewManager>, so the static Instance on the generic base can already be reached through the derived type name. Because it is a static member inherited from the base class, TableManager.Instance resolves to the same property as Singleton<TableManager>.Instance. Nothing about lifetime or lookup changes; only the spelling at each call site does. Adding per-class Instance properties or helper wrappers would duplicate the base and risk hiding it, so the plain inherited access is the cleaner choice. I still need to check that Player, UIManager, GameController, MonsterViewManager, AnalyticsManager and TableManager each derive from Singleton of themselves, or the shorter form will not compile.

The rewrite reaches across UI controllers, view managers and test suites. In this screen test file the touches are the table lookup, the collider toggle and the game-state assertion. Tests should still pin the same behaviour: the localized "Snowman" row, the daily reward quantity, and the EGS_Gameplay state after closing information.